When a specific Oracle error is recognised, callers want to report it as a DatabaseImplException carrying a message or the id involved, with the original exception kept as the inner exception. Today each caller has to write its own throwing callback for this.

There is already a HandleOracleError overload that takes the exception, an Oracle error code and a delegate. It probably runs the delegate only when the exception matches that code. Callers that just want to surface some text end up building the same DatabaseImplException by hand each time. I want an overload that takes a Func<string> and reuses the existing one. Inside the delegate it gets the text and throws DatabaseImplException with DatabaseImplErrorCode.Unexpected, the text as the single argument, an empty string, and ex as the inner exception. I take a Func rather than a plain string so the text is only built when the error actually matches. I reuse the existing check instead of duplicating it, so the matching stays in one place. This is the same five-argument constructor form now used for the missing Everyone group.

A test should show three things. First, a matching Oracle error throws DatabaseImplException whose message and argument array hold the text. Second, its error code is Unexpected and its inner exception is the original. Third, for a non-matching error dText is never called. In that case the behaviour should stay whatever the existing overload already does, which I still need to confirm.